The filter class keeps the position of the running transformer in a field called just `i`. It is used in error reporting and passed by reference into the shared transformer code, so its meaning is hard to follow. The wanted outcome is a descriptive name and no redundant noise around the call, with behaviour and error messages unchanged.

Today the field `i` is advanced by `Transformers.Default.FunctionTransform` through a `ref` argument. After a failure, `GetTransformerThatErrored` uses it to look up `Setting.Transformers[i]` and builds either "'<Description>' at position N" or "Unknown Filter Transformer at position N", where N is the index plus one. The doc comment already explains what the field is, but the one-letter name hides it at every use. I want to rename it to `currentTransformerIndex` everywhere in the class, including the `ref` argument. Because it stays a field passed by `ref`, the shared code still updates it in place, and the reported position still reflects the failing step. The same kind of short-name cleanup is going on in related activity code.

While I am at that call, the explicit `(Settings.ITransformerSetting)` cast on `Setting` looks redundant. I will drop it, but first I need to check that the declared type of `Setting` converts implicitly to that interface. If it does not, removing the cast breaks the build. This is a pure readability change, so a test should pin down that a failing transformer still produces exactly the same message text and position number as before.